When several standards are imported into the same sample batch, multi-angle (MAV) spectra and their appearance data get attached to the wrong records. Every standard after the first has its angles hung onto the first standard's Sample_Spectrum row. The appearance/extension values (sparkle and the like) are also linked to the first standard's spectrum rows instead of its own. Each imported standard should keep its own multi-angle spectrum row and its own appearance data, so multi-standard imports round-trip correctly and don't silently corrupt the first record.

Right now, inside the loop over the angle/spectrum column pairs ("" and "2" through "6"), the multi-angle branch checks whether sampleBo.Sample_Spectrum.Count > 0. If so, it reuses sampleBo.Sample_Spectrum[0]. That works when the batch holds exactly one standard. But sampleBo accumulates rows across standards, so for the second and later standards the count is already positive. Their angles then pile onto the first standard's row, and no row of their own is ever created. The extension block has the same flaw: it sets Sample_Spectrum_OID from sampleBo.Sample_Spectrum[ii], with ii counting from zero, so it indexes from the start of the whole collection rather than from this standard's rows.

My fix is to record where this standard's rows begin before the loop, as firstSpectrumIndex taken from the current Count. I'll also keep a local mavSpectraSampleRow that starts null. The first angle creates a new Sample_Spectrum row and remembers it. Later angles of a multi-angle geometry reuse that remembered row. Non-MAV geometries still create one row per spectrum, since the else branch runs whenever the condition is false. Setting the local in that branch for non-MAV rows is harmless because the reuse check also requires IsMultiAngle. The appearance code then offsets by firstSpectrumIndex + ii. I prefer a local per-standard anchor over searching the collection for a matching sample OID: it is cheaper and keeps the existing positional matching intact.

An edge case: if an appearance row runs past the rows this standard created, the offset index could now land beyond the collection's end or on the wrong row. That needs the same care as before. A test should import two or more multi-angle standards in one batch and assert two things: each standard gets exactly one Sample_Spectrum row holding all of its angles, and each extension row points to its own standard's row. A mixed case with a non-MAV standard first would also be worth covering.